Payments fail or send wrong amounts when the machine's locale uses a comma decimal separator: "12.34" under de-DE must still authorize 1234 minor units. Also, a missing portNo setting or missing config file should not crash with a null-reference error.

Today the amount becomes AuthAmount via Convert.ToDouble(Amount) * 100 and then Convert.ToString. Both conversions follow the current culture. Under de-DE, "12.34" does not parse as twelve point three four, so the terminal gets the wrong figure. Double arithmetic can also leave a value like 1233.9999… that prints badly. I'll parse with Convert.ToDecimal using InvariantCulture, multiply by 100, Math.Round the result, and format it back with InvariantCulture. Decimal avoids binary fraction error, and rounding keeps the output a whole number of minor units.

The port lookup reads config.AppSettings.Settings["portNo"].Value. That throws when the key is absent, and probably when the config file itself is missing. Null-conditional access makes it return null instead, so the caller's fallback handling still needs a look. Tests should pay "12.34" under de-DE and find 1234 in the log. They should also strip the portNo key, then delete the config, and check that no "Object reference" error gets logged.